Language codes for tenant creation live in two places, the UG service's own list and the shared language enum, and they can drift apart. The UG service should use the shared one only. It also needs a named value for the licensing mode of a cloud-served (Connect only) tenant.

Today the UG namespace declares its own LanguageIds enum with en, de, es and fr. Tenant creation checks TenantParam.Language against those four members and rejects anything else with Invalid_Language_Id. The shared EnumLanguage in MelriTro.SharedInfra.Enums carries the same codes, so the model and the check probably disagree on types. I drop the local enum and point the check at EnumLanguage.de, en, es and fr. The accepted set stays those four. Every other user of LanguageIds must switch too, and the model property should be typed EnumLanguage. That still needs a look.

I also add TenantLicensingConfiguration.Service for TenantLicConfiguration.OnPremiseMode of a cloud tenant. I define it from OnPremiseMaskMode.ConnectOnly rather than as a literal number, so it cannot drift from the shared enum. A test should pin that creation accepts de, en, es and fr and rejects other values with Invalid_Language_Id. It should also pin that (int)Service equals (int)ConnectOnly.